The guild screen for members who have already joined no longer lines up with the current guild button set. The code that picks the right-hand buttons still uses the old button names, so the guild screens are out of step with the rest of the guild UI. It probably does not build at all. The info, member-editing and join-request views should pick their buttons from the current set and keep the same choices they make today. That includes showing Disband, not the leave option, only to a master who is the guild's only member.

In GuildJoinedState, four places build the right-hand frame's buttons from three GuildInfoType flags. Each ORs them together for InfoFrame.SetType and also passes them to SetToggleRightBtn. The first flag is always EditBtn. Two of the places, the read-only member info view and the donation/stamp refresh, choose the second flag from a local `flag`: BreakGuildBtn when it is false, WithdrawalBtnForMaster when it is true. The member-editing view and the join-request list view always use InfoBtn there. The third flag is the same in all four places. It is WithdrawalBtn unless the player IsMaster and GuildMember is not greater than 1, and in that case it is DisbandBtn.

The guild button enum has probably been reworked alongside the rest of the guild UI. The search state now uses WaitJoinBtn and InvalidJoinBtn where it used ReqCancelBtn and ReqDisableBtn. This file still refers to BreakGuildBtn, WithdrawalBtnForMaster and WithdrawalBtn, which no longer fit that set. I need to move each of them to its counterpart. BreakGuildBtn becomes BreakBtn, WithdrawalBtnForMaster becomes EditMemberBtn, and WithdrawalBtn becomes CancelBtn. EditBtn, InfoBtn and DisbandBtn keep their names.

I am keeping the selection logic exactly as it is and changing only the flag each branch resolves to. The two ternaries, the IsMaster check and the `GuildMember > 1L` test stay untouched. I could fold the repeated third-flag expression into a helper, since it appears four times verbatim. But that would turn a rename into a refactor, and the four call sites are easier to compare against the enum if each still reads the same way. The comment about Disband replacing Withdrawal for a sole master still describes the behaviour, so it can stay. Its wording refers to "Withdrawal" while the flag is now CancelBtn, and that is a small mismatch I may tidy later.

The edge cases come from the condition. A master in a guild of exactly one gets DisbandBtn. A master in a guild of two or more gets CancelBtn, and so does any non-master, whatever the count. A GuildMember of 0 still counts as "not greater than 1", so a master would see Disband there. That is unchanged. The meaning of `flag` is unclear from here, but its true/false branches must stay paired the same way: false gives the break button, true gives the member-edit button.

I also need to check whatever consumes these flags. InfoFrame.SetType and SetToggleRightBtn probably switch on or test individual GuildInfoType bits. They need to recognise the new members and show the right widgets and labels for them. That is part of the same rework elsewhere, so I will look at it instead of assuming it is done. The other guild changes, such as the IsPossibleChangePosition bound now being SubMaster, belong to the same effort but do not touch this file.

A test should pin the combined mask passed to SetType for each view. For the info and donation views, it should cover both values of `flag`. For every view, it should cover three player states: master alone, master with others, and non-master. The member-editing and join-request views should always include InfoBtn. The third flag should be DisbandBtn only for a master when GuildMember ≤ 1 and CancelBtn otherwise, and SetToggleRightBtn should receive the same three values.